In the consign-creation handler, the local that holds the "T"/"F" result is named `flag`. That name says nothing about what it means. The handler should say plainly that the value records whether the consign record was created. The response must stay exactly as it is, so existing callers see no difference.

The handler starts the local at "T" and builds a WorkItem for the CId from the RecData form. It then calls CreateConsign with the consignee and memo fields and sets the local to "F" when that call returns an empty string. Last, it copies the local into ds["Flag"]. The name `flag` tells a reader nothing: it is not clear that "T" means the consign record was created. I'll rename it `created`. The neighbouring files are getting similar small readability fixes, such as dropping redundant casts and inlining a temporary in a switch.

The response key "Flag" must stay as it is, because client code probably reads that key; renaming it would break callers. The logic is unchanged: the same default and the same empty-string test decide "F". The catch path for DbException is untouched. A test should check that ds["Flag"] is still "T" when CreateConsign returns a non-empty value and "F" when it returns "".